When an existing financial-period daftar record is edited and saved, the date validation treats it as a new record. It gets compared against itself, so valid edits can be rejected as overlapping or invalid. Editing an existing period should validate its dates only against other periods.

Right now `_editingFinPeriodId` starts at -1, and only the `EditModeStyle.Addnew` branch ever assigns it, again to -1. So `IsValidToCreateThisPeriodDaftar` always receives -1. For an existing row in edit mode the checker probably finds that row's own stored dates and reports a conflict, returning 1 or 2 instead of zero. The fix is an else branch that reads the row's id from `_BindManager.CurrentRow` using `ElectronicDaftarTable.Id.ColumnName` and converts it with `Convert.ToInt64`. Adding stays at -1. I'm keeping the service signature as it is because it already takes an editing id, so passing the real id is enough. The existing comment also needs rewriting, since it describes the old behaviour.

I still need to confirm that the service actually excludes the row whose id matches the editing id. If it ignores that parameter, this fix does nothing. Tests should check three cases. Saving an edited period with unchanged dates is accepted. An edit that overlaps a different period is still rejected. Adding a new period keeps its current validation.